In the empty-grid drawing code, the local brush is named noDatabrush with a lowercase "b", which breaks the camelCase of its neighbours noDataText, noDataFont and noDataSize. The name should follow the same convention so the code reads consistently. Drawing must not change.

The handler draws the "drag and drop files here" hint when the view has no data. It takes a gray brush from e.Cache.GetSolidBrush and measures the text with MeasureString. It then places the text centered horizontally, one text height above the vertical middle of e.Bounds, and calls DrawString. The only problem is the brush variable's spelling. noDatabrush stands apart from noDataText, noDataFont and noDataSize. This looks like part of a wider naming cleanup in these controls, where other files rename docVaues, rowHandle and dicomFile to names that say what they hold.

The fix is a pure local rename to noDataBrush at its declaration and at its one use in DrawString. The variable is local to this method, so nothing outside it is affected. The brush still comes from the cache, and the text, font and position math stay the same. There is no behaviour to test beyond the build passing and the hint still rendering as before.